The customer videos screens have no end-to-end coverage against the running host. A manager needs to be able to open a customer's videos, record a new one, and open it on the trim, audio and playback pages. Sending it to storage must disable the Send button, and it should still be listed when the customer's videos are opened again. Deleting a selected video must remove it from the list. Without a test walking this path, regressions in upload, listing or deletion against the server's S3-compatible storage go unnoticed.

The host tests drive the app through scripted steps via fixture.Run and then assert on the rendered screen text. The existing test covers the search-customer path and the license scanner error. Nothing exercises the videos feature. I want one scenario that goes from a customer search to the Videos menu item, records a clip, passes through the trimmer, the audio and player pages, sends the clip, and then comes back to check the list. The trimmer and the audio renderer rely on Java SDKs that do nothing in this environment, so each of those steps just opens the page and backs out.

AWSSDK.S3 has to talk to the server's storage and not to a real endpoint. I set AWS_ENDPOINT_URL_S3 to the fixture's port under /s3 before running. That way the production code needs no test-only hook. Other files probably need to change so the server exposes that storage route and seeds Alex Becker with a walk-around video. That still needs a look.

The new recording's name is generated, so I cannot hardcode it. I read it from the list screen by taking the single line that starts with "  Label: VID_2". That relies on the timestamped name being the only such line and on the seeded file having a different prefix. The test should pin down several things. Each of the three pages opens. SendButton shows as disabled after sending. On the reloaded list, VID_walkaround.mp4 and the recorded file both appear. After the walk-around is toggled and deleted, it is gone while the recorded file remains. The screen indices depend on the exact step sequence, so I must count the steps carefully.